Three click handlers in the gallery browser form have names that don't match the controls they serve. The "Konec" exit item's handler has a typo ("extit"). The "Web produktu" item's handler is named after a nonexistent "homeWeb" item. The Add button next to the address box uses a handler called "btnFullScreen". This makes the code misleading to read and maintain. Each handler should be named after its control, with behavior unchanged.

The designer file wires exitToolStripMenuItem to extitToolStripMenuItem_Click and homeSiteToolStripMenuItem to homeWebToolStripMenuItem_Click. It wires btnAddAdress to btnFullScreen_Click. The behavior is right: close the form, open the product page in the browser, and copy the trimmed URL text into comBoxAdress. Only the names are wrong. The last one is actively misleading, because nothing about full screen happens there. I rename each handler to the default designer pattern, control name plus _Click. I change both the method definitions in the form's code file and the EventHandler subscriptions in InitializeComponent, so they stay in step and the project still compiles. Adding new handlers and leaving the old ones as aliases would just keep the confusion.

The tests call handlers by string name through g.Click, so those strings must move too. Otherwise they would probably fail at runtime rather than at compile time. The existing assertions should keep passing unchanged. Closing hides the form. The home-site item still produces a "Network Error: " dialog. Add still sets comBoxAdress to the trimmed URL. I should also search for any other reflective or designer references to the old names, such as a btnFullScreen control elsewhere.